When a saved invoice is reopened, the total quantity box shows the extra charge amount instead of the stored total quantity. The item-wise discount total may also be read from the wrong place. Both should load their own saved values so edited invoices stay correct.

While loading a saved record from D1.Rows[0], the form fills txtExtra from column 42. It then fills txtTotalQty from that same column 42, so the quantity box always mirrors the extra charge. TotItmWiseDisc is read from column 43. The comment even says the quantity comes from the same column as the extra charge, which is plainly the bug. My reading is that the columns run extra charge at 42, total quantity at 43 and item-wise discount at 44. So the quantity should come from 43 and the discount moves one along to 44.

This depends on the column order of the query that fills D1, so I still need to check that query for a column 44 and confirm what 43 and 44 hold. Otherwise this either breaks at runtime or loads the wrong value. Convert.ToSingle will throw if column 44 is null or not numeric, so I need to look at how the data can be saved. A test should reopen an invoice whose extra charge, total quantity and discount all differ, then check that each field shows its own value.